A unit test for the JavaScript bridge sits in this test file next to the in-process program tests, and it is now redundant. It builds its own browser and API object, installs itself as the global parameters provider, and checks one hand-made "Echo" action by comparing the exact generated callback script. The job 30 tests already show that page actions are answered through their callbacks, using the real program. The standalone test should go, so that this file covers the bridge only through the real program.

Today JavascriptApiTests implements IParametersProvider with stub members that return null or do nothing, and calls ServiceLocator.Parameters.SetProvider(this) inside its single fact. It then creates a WebBrowser wrapped in a WebBrowserAdapter, registers an "Echo" handler on a JavascriptApi, feeds a hand-written call XML through CallCS, and asserts the whole eval script character for character, including the __welrodexClientCodeCallBackHandler wrapper. Its own comment says it was kept out of the job form tests because those set the same services, dialogs and main form. That is why it runs in the "ConnectionMgr" collection, even though it has nothing to do with connections.

I am removing it outright rather than moving or rewriting it. The job 30 tests in the "InProcessProgram" collection, according to their summary, already cover built-in actions answering through their callbacks, and they do it through the program's real storage, synced lists and translations instead of an artificial handler. The removed assertion is also brittle: any change to the wrapper text or to the JSON key order would break it, even if callbacks still work. It also swaps a process-wide provider and never restores it, which is the kind of shared state the collection split was working around.

After the class is gone, the usings for CrossPlatformModule.Utils.JsApi, ServiceLocation, ServiceLocation.Services and XPFAndroidModules.ControlAdapters are probably unused, so they go too. I keep JsonLib and System.Windows.Forms, since the remaining tests may still need them, and the build will confirm this. No new test is needed. I only need to confirm that the job 30 tests still pass and still assert the callback replies.